The hierarchical layout's data keys go by too many names. The column data key alone is called one thing in the sequence-index code and other things in the grid and stitching code. The shared key holders that back the public `HierarchicalLayout` keys have bare names like "EdgeCrossingCost" that do not say which layout they belong to or that they are keys. This makes it hard to tell which code reads which data. Each key should have one consistent, descriptive name everywhere. The public key fields on `HierarchicalLayout` must keep their current names and behaviour.

Right now `AssignGridSequenceIndices` gets its lane mapper from the graph context through `HierarchicalLayoutCore.ColumnDescriptorDataKey` and returns early when that mapper is null. Other code reads and writes column data too: the cell-column retrieval, the bounds computation and the column stitching code that backs up and restores column data. They reach the same core class under different member names, and some of those names are unclear. Further down, the public static fields of `HierarchicalLayout`, such as `EdgeCrossingCostDataKey`, `IncrementalNodeHintsDataKey`, `TabularGroupsDataKey` and `TabularGroupChildComparisonDataKey`, are initialised from members of `W3.LayoutDataKeys` that have bare names like `EdgeCrossingCost` or `FolderNodes`.

The problem is naming, not behaviour. When one concept has several spellings, anyone tracing where column data comes from has to check by hand that the spellings mean the same thing. The bare `LayoutDataKeys` names do not say they belong to the hierarchical layout, and they do not say they are keys rather than values. I want one name per key. The core column key becomes `ColumnDataKey`, and the `LayoutDataKeys` members get a `Hierarchical` prefix and a `DataKey` suffix, for example `HierarchicalEdgeCrossingCostDataKey`.

I could add aliases and leave the old names in place, but then a key still has two names and the confusion stays. Renaming the members themselves is better. The compiler then points me at every stale reference, and no alias is left behind to go out of date. The public fields on `HierarchicalLayout` keep their names, types and `[NotNull]` annotations. Only the expressions they are initialised from change, so callers using the public API see nothing different.

The main risk is identity. These keys are looked up in the graph context, so the public field and the internal member have to keep pointing at the same key object. A rename keeps that true, as long as I only rename and never build a new key in the process. Static initialisation order should not change either, since each public field still reads one static member of `LayoutDataKeys`. The early return in `AssignGridSequenceIndices` when there is no column data stays as it is, so lane indices still keep their values in that case.

Other code has to follow. Every reader and writer of column data needs the new core name: the cell-column lookup, the bounds check and the stitching code that adds, replaces and removes column data. The related core keys for grouping support and incremental nodes are being tidied in the same pass. The constraint-support key and the layer-constraints key move to clearer `LayoutDataKeys` names. The subcomponent helper type gets a readable name, with accessors for its reference node and its nodes. I still need to search the whole project for any leftover uses of the old spellings.

Tests should check that each public `HierarchicalLayout` key is the same instance as the `LayoutDataKeys` member it is initialised from. A layout given column data should have that data picked up both by the sequence-index assignment and by the cell-column retrieval. Without column data, sequence indices should stay untouched. When stitching replaces existing column data, the data should be restored afterwards rather than removed.